The grid model file's header pulls in many namespaces that nothing in the file appears to use: debug helpers, coordinates, enums, session-server models, the seem alias, infobjects, layers and events. This clutters the file, hides its real dependencies, and triggers unused-using warnings. Trim the header to only what the file needs, with no change in behavior.

The grid class describes itself as an IMatrix representation carrying UI display properties. Its header imports far more than that role suggests. The candidates for removal are common.debug, core.utils.debug, @base.coordinates, @base.enums, core.models.common, core.models.SessionServer, the sapseem alias for dramevel.ip.bi.seem, bics.infobjects, core.layers and core.events. I keep common.utils.debug, the matrix and items models, the display and tabledesign namespaces, and the constants alias, because those look like what a grid actually touches. Before dropping any of these I check every type the file uses, and I confirm no name resolves only through one of them. The risky ones are short common names in common or events. They might be the only match the compiler currently finds, or they might become ambiguous once the list changes.

Removing usings is a compile-time change only, so runtime behavior stays the same. I drop the unused ones rather than suppressing the warnings, since suppression just hides the noise. Other files may get the same cleanup, and each needs the same per-file check. The real test is a clean build with no new errors or warnings, plus the existing grid tests still passing. No new test is needed.